The test harness points HOME at a fresh temporary directory, but the database is expected in the Personal folder under it, and that folder is never created. Tests that open the database therefore run against a location that may not exist. The Personal folder should exist before any test touches the database.

The static constructor of Phone only sets HOME to a new temp subdirectory. The app probably resolves its database path through Environment.SpecialFolder.Personal, which under a bare temp HOME may point at a folder that does not exist. So the database cannot be created in a clean test run. I could create the directory by hand with a path join, but that repeats the runtime's own mapping from HOME to Personal. Calling Environment.GetFolderPath with SpecialFolderOption.Create asks the runtime to build the same path it will later return, so the two cannot drift apart.

There is a second problem. DataTests builds its MySqliteCipher in a field initializer, which runs before the constructor calls Phone.Reset. That means the object is created before Reset has run. I will create it in the constructor after Reset, and the other tests that hold MySqliteCipher in fields probably need the same check. A test should confirm that CheckDatabase works in a fresh temp HOME.